The right drawer's list adapter is a near-copy of the left drawer's. It inflates the same row layout and shows the same icon and title, with the same rule that an icon of 0 hides the icon. Two copies will drift apart, and the right drawer should always render rows exactly as the left one does. It should share that behaviour, not duplicate it.

Right now NavRightListAdapter reimplements Count, GetItemId and GetView line for line against NavRightItem. It inflates drawer_list_item, sets the title, and shows the icon only when Icon is greater than 0, otherwise sets it to Gone. NavRightItem separately declares its own Title and Icon. I want the right adapter to simply be a NavDrawerListAdapter. To do that, NavRightItem becomes a NavDrawerItem, drops its duplicated Title and Icon, and calls the base constructor with null and 0 so existing object-initializer code keeps working. That probably relies on NavDrawerItem's Title and Icon being settable, which I should confirm.

A List<NavRightItem> can't be passed where List<NavDrawerItem> is expected, because List is invariant. So I widen the base adapter's field and constructor to IReadOnlyList<NavDrawerItem>, which is covariant. Existing callers that pass a List<NavDrawerItem> still compile. I'll update the doc comments to say both drawers share the item type. A test should check that a right-drawer item with icon 0 hides the icon and that titles render the same as in the left drawer.